Scrolling back (to the left) in the suit gift bag carousel does not bring in the previous bag correctly: the slide ends on the wrong bag or an empty slot, and the bag index drifts. Going back should show the preceding bag and wrap from first to last.

In the backward step, the grid slides right by 500 and one bag is moved ahead of it. Today the code takes _leftID = centerID − 1 and _rightID = centerID (wrapping to 0 past the end), then moves mGos[_rightID] 500 left of mGos[_leftID]. Since centerID points one past the centred bag, _leftID is the centred bag itself and _rightID is the bag after it. So the following bag gets dragged to the left instead of the preceding one. centerID is also never changed in this step, so the centerID == 0 check that comes next, and any later step, work from a stale index.

I will derive the centred bag as centerID − 1 and the one before it as one less again, wrapping each below zero to mGos.Count − 1. I place that earlier bag 500 left of the centred one and assign it to centerID, so the check that follows sees the new value. Whether that value fits the forward step's reading of centerID still needs a look. The using Config line probably goes because the config types are reached without it now, and that also needs checking.

A test should press back repeatedly from the first bag. It should confirm that the bags cycle in reverse order, wrap to the last bag, leave no gap, and stay consistent when mixed with forward steps.